Addresses written with a scheme, such as "https://host:443", do not get their port read today because of the colon inside "://". Users paste full URLs, so the parser should take the port from that form as it does for "host:port".

TryParseAddress finds the last ':' and reads a port only when that colon is also the first one in the text. This rule keeps bare IPv6-like text from being split. A URL such as "https://host:443" has a second colon, from "://", so the check fails and no port is read. I am relaxing the condition so it also holds when the first colon is the one that begins "://". If the text has no "://", IndexOf returns -1, and since colon > 0 there is a colon at some index of at least 0, so that branch cannot match by accident. Text with several bare colons keeps its current behaviour.

For "https://host" with no port, the last colon is the scheme colon and "//host" does not parse as an integer. It falls through and is kept as host. I still need to check whether the host string keeps the scheme prefix, and whether callers expect that. Tests should cover: "https://host:443" gives port 443, a scheme without a port gives a null port, and "host:port" and multi-colon input behave as before.